The test command driver cannot yet change a remote-config value in the middle of a run. It cannot enter empty text into a field. When a tapped handler throws, it aborts the test instead of logging the error the way Unity does. The tests need all three to drive the game the way a player and the live services would.

The command switch in Commands has no way to alter a remote setting once play has begun. To mimic the remote-config service, I add a "remote" case that needs at least a key and a value, sets the value through RemoteSettings.Set, and then calls RemoteSettings.ForceUpdate. That order matters because listeners should see the new value when the update fires. For tap arguments there is no way to pass an empty string, since words are split on whitespace. So a literal pair of double quotes gets mapped to "" before the component search begins.

Right now a TargetInvocationException is unwrapped and rethrown through ExceptionDispatchInfo. That means a handler that throws, such as resume with a null GameStatusManager, kills the test. Wrapping the call in Record.Exception and then calling Frame by hand is a workaround. Unity only logs such errors and keeps the frame going. So I write the inner exception to Console and still return true, and the using for System.Runtime.ExceptionServices can go. Tests should then check that "NullReferenceException" appears in the captured output and that the popup still closes.